Every level-job test has to begin by saying "this is a returning player" before it opens the main table, so that no welcome tutorial or daily-bonus popup gets in the way. Right now each test repeats that setup on its own, and a test that leaves it out behaves differently for reasons that have nothing to do with what it checks. Opening the main menu in tests should give the returning-player state by default, with all menu panels present. The tests should then hold only their own preconditions, such as energy, stars, unlocks and achievements.

Right now MainMenu.ReturningPlayer sets IsFirstBackMainTable to 0 and LastGetBonusDay to today. MainMenu.Open then places the level-select, notice and warning panels plus bare Energy, Cash, PlayerProfile and Shop panels, and boots through MainUIScene.Boot(true). Because of that split, every test in this class (the OpenAt helper, J04, J05, J08, J11 and the locked-cells test) calls ReturningPlayer itself before it sets its own PlayerPrefs. That is the same two-line precondition repeated, and it is easy to forget. MainMenu is being reworked so that Open boots through MenuPanels.Boot. As its new header says, that is MainUI for a returning player with every menu panel, so the returning-player state comes with the boot and ReturningPlayer goes away. Once that is in place, the calls here no longer compile and are no longer needed, so I delete each one.

I want the state inside the boot and not a smaller helper that each test still has to call, because no test in this class wants the first-visit path. A fresh-player test would belong somewhere else and could override the prefs. One order question matters. Each test writes its prefs before it calls Open or OpenAt, and the boot now writes the returning-player prefs itself. I need to check that MenuPanels.Boot only touches the tutorial and bonus keys and never EnergyNum, LastGiveEnergyTime, the Unlock, LevelStar or FirstPlay keys, or the achievement keys. If it did, it would wipe out what J04, J05, J08 and J11 set up. The locked-cells test relies on the default unlock state staying as it is.

Nothing in the test bodies changes apart from dropping the calls. The tests still need to pass as they are, and that confirms the boot shows no welcome tutorial or bonus popup that could steal taps or layout time from the level select.